The data-access classes in this project do not agree on how they name log severities or change notifications. One class logs failures with one severity name, others use different spellings for the same idea, and the same is true of the notifications raised when a row is modified, added or deleted. The goal is one shared vocabulary. Every data-access failure should be logged at the same error severity. Every change notification should use the same names for update, insert and delete. Subscribers and log filters can then treat all tables alike, and these classes can build against the common definitions.

In this class, every failure path works the same way. A catch block, or the check that a lookup returned exactly one row, formats an error string from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2. It passes that string to trace.Error, logs it with log.LogEvent(LoggingSeverity.kDaoError, error), and throws a DaoGcCommonException, wrapping the original exception where there is one. The row-change handler works alongside this. For a Modified row it raises DaoUpdateEvent with ActiveDataNotificationType.kChanged, and for an Added row with kAdded. The delete handler builds its payload through mapOriginalPrimaryKeyToDao and raises kDeleted.

The problem is that the sibling classes say the same things with other words. One uses LoggingSeverity.ERR with UPDATEOBJECT, INSERTOBJECT and DELETEOBJECT. Another uses LoggingSeverity.Exception with Modified and Added. A third uses EXCEPTION. A consumer that wants to react to "a row was updated" or filter for "a data-access error" currently has to know every spelling. Any enum that carries all of these names is holding several members for one meaning. I want one member per meaning: Error for severity, and Update, Insert and Delete for notifications.

I could keep the old names as aliases on the shared enums and leave this class alone. That would let things build, but it would keep the drift alive. Switch statements in subscribers would still need a case for each alias, and new code would keep choosing whichever spelling it found nearby. Renaming at each call site is mechanical and keeps the behaviour of each path the same: the same message, the same trace call, the same exception type. Only the severity and notification values change.

Two points need care. First, some classes logged these failures at an "Exception" severity, which may once have been a separate level from a plain error. Collapsing it into Error could change what a severity-based log filter lets through. I still need to look at how severities are consumed before I treat them as equal. Second, the delete notification is unusual. Its payload comes from the original row version and carries only the primary key, as the comment in the delete handler says. Renaming kDeleted to Delete must not tempt anyone to fill in other fields. That comment still refers to "kDeleted", so I should update its wording to match the new name.

This class cannot change alone. Every other data-access class that uses the old severity or notification names has to move to the same members. That includes the ones using ERR, Exception, EXCEPTION, UPDATEOBJECT, Modified and the rest. Subscribers that compare the notification type against the old names probably need the same treatment. So do any switch statements over LoggingSeverity. I still need to check the enum definitions themselves to confirm the target members exist and the old ones go away.

A test should pin down the mapping directly. Modifying a row must raise DaoUpdateEvent with Update, adding one must raise Insert, and deleting one must raise Delete with a payload that holds only the original key. On the error side, a failing query, a non-unique result and a failed save should each log at Error and still throw DaoGcCommonException. Where a cause exists, the original exception should be kept as the inner exception.